When I change a channel's input source on the Input Source page, for example ticking Dante on channel A or B or toggling analog on channel D, the Info page keeps showing the old source text. It only catches up later. The Info page should show the new source as soon as the change is sent to the device.

In this input-source page, each checkbox handler sets the ANALOG or DANTE field of MainFrm.channeData.INSignal[n].Data to 1 or 0. It then calls SendData.SendToCachePool to push that block to the device. Nothing tells the Info page, so its per-channel "source" labels still show whatever InfoFrm.taskSearch.InSourceTextDisp() last wrote. The page-refresh switch elsewhere probably calls that for the Info page only when page 0 is shown.

The simplest fix is to call InfoFrm.taskSearch.InSourceTextDisp() in each handler, right after the data field changes and before the send. That way the text comes from the updated channeData. I'm doing this in the channel-D analog handler and the channel-A and channel-B Dante handlers here. The other channel handlers and the AES/Dante type radio probably need the same call, and I still need to check them. Refreshing only when the Info page opens would leave the page stale if it's already visible.

A test should tick one source, for example Dante on channel B with AES selected, and then assert that the Info label reads "Channel B：ANALOG + AES" straight away.